The red envelope entry in the main menu opens the panel's send page aimed at a single friend, with role id 0, so a player who sends from there targets no real friend. The entry should open the sending page aimed at the world.

Today the RedEnvelope case in the main menu calls RedEnvelopePanel.Open with TotalPageType.Send, RedEnvelopePageType.Friend and 0. The Friend kind only makes sense with a friend's role id, and 0 is not one. So an envelope sent from the main menu goes to no friend. The main menu has no friend in mind, so World is the right kind, and 0 is fine there. RedEnvelopePanel's page enum is also changing. RedEnvelope (value 0) becomes the sending page, which the friend screen and the envelope detail probably already expect. The old list page becomes List, and Send goes away. Reordering the enum this way leaves those callers alone. It also means this call must name TotalPageType.RedEnvelope.

A test should drive the whole path. It opens the screen through the System button and the main menu's RedEnvelope entry. Entering a count of 0 should show the input tip and send nothing. Entering 5 envelopes, 100 in money and a wish should send U2GS_SendRedEnvelope with m_targetType=1 and m_targetUID=0, which is probably World's value, and then close the panel.